In the channel text box handler, the parsed channel number sits in a variable named just `a`, as vague names do elsewhere in the client. Readers have to work out what it holds. It should get a descriptive name, and the handler's behaviour must stay exactly as it is.

The handler parses ChannelTB.Text with int.Parse into a local called `a`. Text that won't parse, or is too large for int, throws, and the catch below ignores it. The handler then writes `a.ToString()` back into the box, which strips leading zeros and re-enters the handler once with the same text. After that it returns early when the value is above 0 and below 10000, so valid channels are 1 to 9999. Nothing about this logic is wrong. The only problem is the name: `a` says nothing about the value being a channel number.

I'll rename it to `channel` in the parse, the write-back and both comparisons, and keep the bounds and the Chinese comment untouched. This matches the same cleanup in the view models and other views, where names like mend, temp, vs and mediaDatas1 are getting meaningful replacements. Since this is a pure rename, no new test is needed. Existing behaviour should still hold for "007" (becomes "7"), 0, 10000 and non-numeric input.